The dashboard's overdue-invoices card does not reliably show the overdue invoice summary that its loader builds. It should show that text, including each overdue invoice's number, and drop a settled invoice on the next auto-refresh, even while another tab is in front.

Today this loader opens its context through `DbContextFactory` and writes its result, or its error message, with `SetControlText("RsLabelPendingInvoicesSum", …)`. That helper targets a control by name. The dashboard is now built from `DashboardCard` instances in `_cards`, so the text probably never reaches the overdue card, and the card may stay in its loading state. I am routing both the summary and the error text through `SetTextToLabel`, which the low-stock loader also uses. `CardOfLabel` maps the label name `RsLabelPendingInvoicesSum` to its card key, so the text can land on the card through `SetCardTooltip`. That helper sets the description and tooltip directly and avoids `SetCardDescription`'s Invoke, which needs a window handle that a hidden tab may lack. I also switch to the form's `_dbContextFactory` field, which probably replaces the older `DbContextFactory` access.

The test should seed an invoice whose settlement due date is years in the past and assert that its `DocNo` appears in the overdue card's description. It should then mark the invoice fully settled, open another tab, and run `AutoRefreshAsync`. After that, it should assert that the `DocNo` is gone, that no card is still loading, and that no error messages were raised.